The player's walk state ignores the player's taps because it listens for a message that the touch handler no longer sends. Walking should respond to taps again, and the walk-state singleton should be registered for cleanup on scene switch the same way the other player states are.

When a single touch is not over UI, ExecuteEnter dispatches Message.User_Input_Player to the player entity and Message.User_Input_Weapon to the weapon. PlayerWalkState's message handler still checks for Message.UserTap, so that branch probably never runs. As a result, handleUserInput is never set and ExecuteEnter.FirstTouch is never read while walking. The fix is to match on the message that is actually dispatched. I will not add a second message type for the walk state, because the input path and the other entity-ID renames already settle on User_Input_Player.

The lazy getter also passes its own instance to SwitchToSelectSceneMag.RegisterStaticReference. PlayerStandUpState and PlayerSmothAtkState now pass their closed PlayerStandUpState<Player>.instance and PlayerSmothAtkState<Player>.instance forms, and I want the walk state to follow the same pattern. That is the same object only when entity_type is Player. Whether any other type argument is used still needs a look. A test should pin two things. First, a tap during walking sets handleUserInput and picks up FirstTouch. Second, after a scene switch, Instance() creates a fresh state.